When a bulk billing file contains a consumer that is rejected for being a TOD consumer, an Open Access consumer, or one with more than one meter, the reported validation error points to column 2. The consumer ID is actually in column 1. The error should name the right column so users can find and fix the bad row in their upload.

Three checks reject an accountID from bulk billing: belongs to TOD, belongs to Open Access, and having more than one meter. Each builds an ErrorValidation with columnName "CONSUMER_ID", Type "CONSUMER_ID", and rowNumber taken from the loop index i. All three hard-code columnNumber as "2", which is wrong for the consumer ID column. Anyone reading the error list, or any tooling that highlights the cell, is sent to the wrong column. The fix is to set columnNumber to "1" in all three places. The message text, rowNumber and Type stay as they are.

Other ErrorValidation constructions that use the "CONSUMER_ID" column name probably need a look, so the numbering is the same across the file. Hard-coding "1" matches the existing literal style here, so I'll keep that rather than introduce a lookup. A test should feed one TOD account, one Open Access account and one multi-meter account, then assert that each resulting error reports column "1" with the expected row and message.